The OData payload cache no longer builds against the current SecureStore, Supportability and OData libraries. Its static setup uses log level and destination values that those libraries no longer offer. It opens and creates the data vault with calls whose signatures have changed. It also calls ToXml directly on a payload, and the payload type no longer exposes that method. The cache should compile again and work as before: log everything to the file system, reopen or create the vault with its long lock timeout, and serialize payloads for storage.

The static constructor of ODataPayloadCache turns on every log level with ClientLogLevel.AllClientLogLevels and sends output to ClientLogDestinations.LogStream. The SecureStore code now configures logging with ClientLogDestinations.FileSystem, where it used to use File, so the Supportability enums have changed. I switch to ClientLogLevel.All and FileSystem. That keeps the "all logs on" intent, and the output goes to the file system as it does in the rest of the SAP libraries.

Creating the cache checks DataVault.VaultExistsAsync. It then either fetches and unlocks the existing vault or creates a new one, and sets the lock timeout to 9999 either way. UnlockAsync and CreateVaultAsync now take an extra argument. The cache never supplied a value before, so I pass null to both. That probably keeps the same defaults the old overloads used, but I still need to confirm what the vault does with null. In the store path, payload.ToXml() no longer resolves. ToXml now sits on IODataSerializable, which ODataProperty, ODataPropertyMap and IODataMetadata implement. A cast to IODataSerializable is the smallest fix. I could change the parameter type to IODataSerializable, but that would ripple into every caller, and the timestamp, assembly-name and type-name bookkeeping works on the payload as it is. The cost is that a payload type that doesn't implement IODataSerializable now fails with an InvalidCastException at store time rather than at compile time. Every payload type that reaches the cache needs checking for that.

Several using directives point at namespaces the file doesn't use, such as the Edm library, annotations, expressions and validation namespaces, plus the SimpleOData, Utilities, URIParser and Common namespaces. Some of these probably no longer exist after the library changes, so I drop them all. I keep Microsoft.Data.Edm, Microsoft.Data.OData, SAP.Data.OData.Metadata and the Supportability and SecureStore namespaces.

Tests should cover a round trip: store an entity or property payload, then read it back and compare values, which exercises the serialized XML and the saved type name. They should also create a cache for a fresh id and then again for the same id, checking that the second run reopens and unlocks the existing vault instead of creating one.